Several field declarations in MainForm end in empty object initializers, such as `new() { }`. They add nothing and make the field list noisier than it needs to be. Clean them up so the declarations read simply and consistently, with no change in behaviour.

In MainForm, the fields `_nav`, `_gameList`, `_addonList`, `_patchList` and `_tips` are declared with a trailing empty initializer, `{ }`. An empty object initializer sets no properties, so each of these objects comes out exactly as the constructor call alone would produce it. The braces are just clutter. They also sit right next to declarations like `_moduleGrid`, which really do set something (`Header = "Server modules"`), and that makes the field list harder to scan.

I'll drop the empty braces and keep the constructor calls, including the `NavRail` argument array, unchanged. I'm leaving `_moduleGrid` and the `_http` initializer alone because they carry real assignments. Nothing else refers to the syntax, so no other file needs touching. There is no behaviour to test: the form should build and the nav rail, ledgers and tooltip should appear as before.